The purchase-detail entry screen has several rough edges. Clicking the sub-item grid when no row is selected crashes the form. With auto-calculation ticked, saving a line with an empty total fails with an error instead of asking the user to fill it in. While typing a sub-item code, a partial code that matches selects the whole box, so the next keystroke wipes what was typed. And "load detail" can be pressed again after a successful load, inserting duplicate staged lines into the request. These should behave predictably and not corrupt data.

In the sub-item grid handler, `dgSub_gpsc.CurrentRow.Cells[3]` and `Cells[1]` are read straight away. When the grid is empty or being rebound, `CurrentRow` is null and this throws. The simplest correct behaviour is to return early when there is no current row, because there is nothing to pick up into `keyword` or `sub_gpsc`. Empty cell values are a separate matter, and I am not touching them here.

In the save path, when `chkCal.Checked` is true the code goes on to work with `txt_pd_total`, taking the old `MoneyEdit` total out and adding the new one. An empty box there probably ends in a conversion exception. I add a check first: if `txt_pd_total.Text` is empty, show a warning asking for the total price, focus the box and return. That matches how the form guides the user elsewhere and keeps the budget arithmetic from seeing blank input. The unchecked branch is left as it is.

For `txtSubId`, `SelectAll()` currently runs inside the lookup branch as soon as a matching row comes back. That lookup probably fires while the user is still typing, so a prefix that happens to match a code selects everything, and the next character replaces it. The purpose of the selection is only to let a fresh entry overwrite a finished code. So it belongs in the handler that moves focus to `txtSub_detail_pd2` when `txtSubId.Text` is not empty, which is the point where the user has committed the code. The lookup still fills `lblGpscID`, `lblGpscName` and `txtSub_detail_pd1` as before.

The load-detail insert copies every staged line with one INSERT ... SELECT, outside any transaction, and every confirmed click appends another full copy. Rather than de-duplicate in SQL, I disable `btnLoadDetail` after the success message, `ShowData()` and `ClearText()`. I also update the comment to say this. The failure branch leaves the button enabled so the user can retry. I still need to check that whatever opens a request enables the button again; otherwise a second request could never be loaded. A test should cover these cases: clicking an empty sub grid does nothing; saving with calculation on and a blank total shows the warning and keeps focus on the total; typing a multi-character code is not overwritten mid-entry; and the button becomes disabled after one successful load.